Code that builds the model directly has no way to make a Node tied to a model and name, with its pictogram ready, before the node joins any network. Some callers need a node's scenario property defaults filled in at once. Wells must wait until their parents are set, so whether defaults are filled now should be the caller's choice.

The Node constructor I can see defers its work. Its comment says nothing happens until the node is added to the collection. So a node that is only handed its model and name is not ready for use. I want a constructor that takes the Model and the name, passes them to the base constructor, and creates m_PictogramProps as a PictogramModel of the node right away. This matches the constructor Reservoir gets alongside this one. A boolean decides whether SetUpPropertyValuesForAllScenarios runs now. I use an explicit flag instead of always running the setup because wells have to set their defaults themselves once their parents are set. Running the setup early for a well would be wrong or wasted.

The risky part is calling SetUpPropertyValuesForAllScenarios while the node has no parent network and no parent node. I need to check that it does not read ParentNetwork or parent links. Tests should pin down three things. The pictogram model exists whichever way the flag is set. Scenario properties hold their defaults when the flag is True. They are still unset when it is False.